The user model's exception handlers should report errors through the same shared error-reporting path that the rest of the code uses. They currently go through a separate report call. Both an application exception and a wrapped general exception should show the standard error report.

In the two catch blocks, when the exception is not rethrown, the code calls `e.Report()` for the caught application exception and `apE.Report()` for the exception built around a general one. `ReportError` in the user model services is becoming an extension on `APException`. Its comment says it marshals the report through InvokeServices, unlike `ReportWarning`. So these handlers can call `e.ReportError()` and `apE.ReportError()` and share that behaviour instead of keeping their own route. Both variables are probably typed `APException`, which the extension needs, but I should confirm that. `forceThrowException` defaults to false, so these calls keep the plain reporting case.

While editing, I'll drop the `RampMaskStyle` alias, since it looks unused; the build will tell me. Any other `Report()` callers need a look. A test should throw in each branch and check that the report goes through `ReportError` and that nothing is rethrown.